Caught exceptions are logged with many different error categories: ProgramError, Error, eError, ERROR, SDKDLL, SYSTEM_ERROR, FATAL_ERROR, APP, Fatal, InternalError, ApplicationError, APP_WARNING and others. The choice depends on who wrote the handler. This makes the error log hard to filter and read, because one kind of event, a caught exception, shows up under many labels. Every catch handler that logs a caught exception should record it under one consistent exception category.

In this dialog event handler, the catch blocks pass ex.Message and ex.StackTrace to ErrorLogHandler.Instance.AddErrorLog and tag them as ErrorType.ProgramError. Handlers elsewhere do the same thing with whatever enum member the author picked. One handler logs a cleanup failure as APP_WARNING, even though its comment says the failure stops the rest of the cleanup. The category therefore tells nothing about severity or source. It only reflects habit. The message and stack trace already describe what went wrong, so a single ErrorType.Exception for every caught exception makes the log uniform and easier to filter.

I keep each call otherwise unchanged. Whatever second argument a call passes (null, the exception, or none), the message and the stack trace stay as they are. Only the type argument changes, so control flow is the same, including the handlers that return false after logging. I have to confirm that ErrorType.Exception exists in the enum. I also need to check whether the older members are still referenced anywhere. Code that filters or displays logs by type probably needs a look, because entries will now arrive under the new value. A test should pin down that a caught exception from one of these handlers produces a log entry with ErrorType.Exception and the original message and stack trace.